The Videomail site handler works, but several of its methods are hard to read because parameters and locals carry vague or misleading names such as `s`, `vs`, `phtml`, `phtmltitle`, `dHtml`, `objectId2`, `without`, `shorted` and a generic `item` in loops. Anyone tracing the login-form extraction, the video id hashing or the RTMP and external-link parsing has to work out what each value holds. I want every name in these methods to say what it contains, with some needless temporaries folded away, and with behaviour, output and public surface exactly as they are today.

The handler has a few small helpers and parsers that are correct but opaque. `getLoginForm` takes a string `s`, runs `VideomailLoginFormPattern` over it and returns group 1 through a local `vs`. `createVideomalidVideoId` takes `s`, prepends a random 5-character prefix, MD5-hashes the ASCII bytes, builds the hex in `without`, then puts the first 11 characters plus the prefix into `shorted` and returns it. `parseRtmpVersion` reads its page as `phtml`, stores the matched RTMP id in `phtmltitle`, which is not a title, and fetches an info page into `dHtml`. The external-link path uses `objectId2` and a loop variable `item`. None of these names tell a reader what the value is.

The cause is only naming, so the fix is a rename pass. `s` becomes `html` in `getLoginForm` and `sign` in the id builder, which matches the summary comment that already calls the hash input "random prefix plus sign". `vs` becomes `form`, `without` becomes `hex`, `phtml` becomes `htmlPage`, `phtmltitle` becomes `rtmpId`, `dHtml` becomes `infoPage`, and `objectId2` becomes `externalId`. The loop variables become `digit`, `linkMatch` and `streamMatch`, so each says what it holds and the two `foreach` loops no longer share one generic name.

I also drop two pointless temporaries. `LoginInfoExists` assigns `ContainsKey( SiteID )` to `result` and returns it, and the id builder stores into `shorted` only to return it. Returning the expressions directly does the same thing. I leave the method names alone, including the misspelled `createVideomalidVideoId` and `VideomailVideoIDRandom`. Renaming methods reaches beyond this file's locals, and I want this pass to touch nothing that another call site could depend on. Fixing that spelling can be a separate, deliberate step once I have checked the callers.

There are a few things to watch. Inside `createVideomalidVideoId`, the local string `random` shadows what is probably a `random` field used elsewhere, for example `random.Next` in the prefix generator and `random.NextDouble()` in the external-meta URL. I keep that local name unchanged so no expression starts binding to something different, and I make sure none of my new names collide with a field. `hex` starts as null and is built with `+=`. That works in C# because concatenating with null yields the other operand, so the rename does not change it. The existing comment explains why the hex string can be shorter than 32 characters but always has at least 11. Whether that formatting is right is a separate question; this pass must leave the generated ids exactly as they are.

Nothing else should need to change. All edits are to private parameters, locals and loop variables, and the override signatures keep their names and types. It is still worth building the project to confirm that nothing reflects over parameter names and that no shadowing surprise appears.

Tests should pin down that behaviour is the same. `getLoginForm` should return the first capture group for a sample page. `createVideomalidVideoId` should return 16 characters, the last 5 being the generated prefix and the first 11 being hex digits from the MD5 of prefix plus sign. `LoginInfoExists` should follow whether `accountInfo` holds `SiteID`. For `parseRtmpVersion`, a canned info page with several stream matches should produce one quality entry per match, each with the server URL, parsed bitrate and play path. The external-link loop should likewise add one quality per link match.